The level-complete/fail screen carries leftover code. The leaderboard setup reads the placeholder sprite's bounds and width/height into locals that are never used. LoadAvatar also has a parameter called userCount that actually works as a slot index. This is compiler-warning noise and misleading naming. Clean it up without changing behaviour.

When a leaderboard item is built, the code gets the placeholder tk2dSprite, calls GetBounds(), and stores prevBounds, prevWidth and prevHeight. Nothing later in that block reads them, so they only add unused-variable warnings and suggest a sizing step that doesn't exist. I'll drop all three and keep the placeholder lookup, since the avatar is still instantiated from placeholder.gameObject. GetBounds looks like a plain query, so removing the call probably has no side effect, though that's worth a quick check.

In LoadAvatar, userCount is used only as the slot written in fbPictures[userCount]. The real counter is leaderboardCount, which is compared against leaderboardTotal. Renaming the parameter to index makes that split clear. Callers pass it by position, so they probably don't need to change, but I'll confirm none use a named argument. Nothing behavioural needs a test. It's enough that the build no longer warns and avatars still land in the same fbPictures slots.